This lazily inflated Android layout control has two problems. When the inflate-priority attribute differs from the virtual InflatePriority, the constructor and the attach path disagree about whether to schedule inflation. Also, if a subclass overrides OnLayoutAttachedToWindow without calling base, every later detach is silently ignored. Both decisions should follow the resolved priority consistently, and the detach guard should reset reliably after each attach.

The constructor decides whether to inflate immediately using the XML-resolved `_inflatePriority`. OnAttachedToWindow instead checks the virtual `InflatePriority` property before scheduling inflation through `IViewActionScheduler`. When the attribute overrides the default, these can give different answers. One case is the attribute saying OnDemand while the property says otherwise, so the attach path schedules an inflate that was never wanted. The detach guard `_isDetachedFromWindow` is cleared only in the virtual OnLayoutAttachedToWindow. A subclass that forgets to call base leaves the flag set, and OnDetachedFromWindow then returns early on every later detach, skipping its cleanup.

I'll make the attach path read `_inflatePriority` so both places use the same value, rather than changing the constructor to read the virtual property. The attribute is meant to win, and calling a virtual member from a constructor is fragile. I'll also reset `_isDetachedFromWindow` directly in OnAttachedToWindow, next to setting `_isAttachedToWindow`, so it no longer depends on subclasses calling base. I'll keep the reset in OnLayoutAttachedToWindow too; it does no harm. The comments that describe the old disagreement and the "must call base" rule need updating to match. Tests should check two things. First, an OnDemand attribute with a non-OnDemand property override schedules nothing on attach. Second, a subclass overriding OnLayoutAttachedToWindow without base still has each attach/detach cycle's detach handled.